The weight-based petroleum session report builder is harder to read than it should be. Several local names are misspelled or say nothing about their role, such as the weight-or-volume variable in the income calculation, the row-split count, and the `Copy` parameter on the vessel point item. One sum goes through a nullable cast and coalesce that the comment wrongly presents as needed to get zero from an empty set. I want this code tidied so its intent is obvious to the next reader, and the printed report must come out exactly as it does today.

This is a readability pass, and the constraint I hold myself to is that every figure on the printed report stays identical. The builder does three things I am touching. It totals the amounts sold per terminal for each vessel. It computes a tank's weight income from incoming and outgoing documents in `GetWeightIncome`. It splits each tank's fuelling-point rows into a by-session half and a by-period half.

The terminal total casts every `i.Value` to `decimal?`, sums, and coalesces the result with `?? 0`. The comment says this is what makes an empty set produce 0. That is misleading. The nullable cast implies `Value` is a plain decimal, and `Enumerable.Sum` over non-nullable decimals already returns 0 for an empty sequence. Unlike `Min` or `Max`, it does not throw. So the cast and coalesce add nothing, and the comment teaches a wrong rule. Summing `i.Value` directly gives the same result on empty and non-empty sets, and the comment can go. I considered keeping the comment and rewording it, but nothing non-obvious is left to explain.

In `GetWeightIncome`, the accumulator starts as `(decimal)0`. I'll write `0M`, which is the idiomatic literal and has the same value and type. The variable `wigtOrVolumeFact` is a misspelling. It holds the weight for incoming invoices and otherwise the volume, so `weightOrVolumeFact` fits. The logic stays as it is. For an `INCOMING_INVOICE`, `WeightFact` is preferred over `Weight`, and if either exists it is added and the loop continues. Otherwise, `VolumeFact` is preferred over `Volume` and multiplied by the document density. If the document has no density, the tank's `AverageSessionDensity` is used when `ReportWeightInfo` contains the vessel. With no volume or no density, the item adds nothing. I am only renaming, so all of these branches keep their order.

In the row split, `listCount` is really the number of leading rows that show by-session figures: `list.Count / 2`, with integer division. Calling it `bySessionRowCount` makes the four `i < …` ternaries read as what they are. The nearby comment's example still holds: with 5 rows the count is 2, so rows 0–1 are by session and 2–4 by period. An odd count keeps sending the extra row to the by-period side, and a single row is entirely by-period. That is current behaviour, and I am not changing it here.

The same kind of misspelling sits in the point item's `Copy` method, whose parameter is `pointlInfo`. I'll rename it to `pointInfo` there and update the comment that refers to it. The parameter type name `SessionReportWeightFuelingPointlInfo` has the same odd spelling. Renaming a type reaches further than this pass, so I'm leaving it. Since only a parameter name changes, callers that pass the argument positionally are unaffected. Any call that uses a named argument would need a look, though I'd expect none.

For tests, I want to pin down the behaviour that must not move. `SoldByTerminalsTotal` should be 0 when there are no terminal sales and the plain sum otherwise. `GetWeightIncome` needs four cases: an incoming invoice with `WeightFact`, one with only `Weight`, one falling back to volume times density (1000 litres at 0.75 gives 750), and an item with no density anywhere contributing nothing. For the row split, a 5-row tank should pick by-session values for rows 0–1 and by-period values for rows 2–4.